The command-line tool covers the security check, Defender detections and Defender scans, but it cannot reach web protection. From the command line a user cannot see or turn on SmartScreen, network protection or blocking of unwanted apps. They cannot put the malicious-site or ad block lists into the hosts file or take them out, check a link, view or clear the log of trackers seen in the DNS cache, or undo one of these changes. These should be available as `web`, `trackers` and `undo` commands. Separately, checking a pasted bare address such as "example.org/page" wrongly warns that the connection is not encrypted.

`Main` switches on the first argument and handles `scan`, `threats` and `defender-scan`. Anything else prints `Usage` and returns 2. A single catch filter turns the expected failures (invalid operation, IO, access, argument, JSON, HTTP) into the first line of the message and exit code 1. The web-protection logic probably already sits behind `WebProtection` and the tracker logic behind `TrackerMonitor`. Only the CLI routing and the help text need writing, plus one small fix in `UrlChecker`.

I want malformed invocations to fall through to usage, not to crash later on a missing index. So each new case gets a `when` guard with list patterns that lists exactly the allowed shapes. `web` accepts: nothing; `status`, `unblock` or `adblock-off`; `block` or `adblock` with an optional URL; `check URL`; and `setting on NAME`. `trackers` accepts nothing, `poll` or `clear`. `undo` takes exactly one id. Because the guards are exact, `WebCommand` can safely index `args[2]` and `args[3]`. For `setting` I match the name against `WebSettingId` values with `NameMatchesArgument`, the way other enum arguments are probably matched. I use a `(WebSettingId)(-1)` sentinel plus `Enum.IsDefined`, so an unknown name throws an `ArgumentException` that lists the three valid names and exits with 1. `block` and `adblock` download the list synchronously with `GetAwaiter().GetResult()`, which is fine for a one-shot CLI. When no URL is given they fall back to the default list URL and name. Every state-changing `web` path ends by printing "Done: …" with an `alneto undo ID` on the same line, so the user always knows how to reverse the change.

Two new exception types have to reach the catch. When the user declines, or gives no answer at the prompt, the confirmer probably cancels with an `OperationCanceledException`. That must exit with 1 and change nothing, not crash. `undo` with an unknown id throws a `KeyNotFoundException`, and the CLI handles it the same way. I route `undo` through a helper that returns false when `WebProtection.Owns` does not recognise the id. That keeps the door open for other owners of undo ids later, without making undo a web-only command in its shape.

`trackers` builds a `TrackerMonitor` over the PowerShell runner and the audit log, stores its data in `trackers.json` under the home folder, and feeds it the ad block list's domains, so that each sighting can say whether it is blocked. With no argument it shows the stored sightings, `poll` reads the DNS cache again, and `clear` empties the log. An empty result gets its own message with no argument and with `poll`.

`web check` exposes a wrinkle in `UrlChecker`. A bare pasted host has `http://` prepended, and that then earns the "not encrypted" info finding, although the user never said http. I record whether the input was bare and skip that finding in that case. Explicit `http://` input still gets it, and non-web schemes still get the caution.

Tests should drive the CLI end to end. `web` status should print each setting's display text, with "(managed by policy)" where a policy sets it, and show the block list as off. A `setting on` with no answer should exit with 1 and leave the preference untouched. Answering yes should turn it on, and `undo ID` should turn it back. An unknown setting name should exit with 1. The block lists should be added to the hosts file after its original contents and, once both are removed, leave exactly the original file. `web check` on a listed host should report DANGER. In `UrlChecker`'s tests, a bare clean address should produce no findings at all.